When updating historical expense claims by number, a failed retrieval first shows the ERROR alert and then a SUCCESS alert claiming the claims were "updated successfully". That misleads users into thinking their claims refreshed when they did not. The success message should appear only when the retrieval actually succeeds.

Right now the call to _viewModel.GetRemoteExpenseClaimsAsync, built from the ExpenseClaimNumbersNeedingUpdate list, sits inline inside the if condition. On false it shows the ERROR alert, using ValidationErrors when that is non-empty. Execution then carries on: RetrievalInProgress and UserInitiatedCancel are reset to false, and the SUCCESS alert runs with no condition at all. The existing comment even says the success alert appears after the error alert. The cause is simple: nothing after the if block knows what the retrieval returned, because the result was never kept.

I'll put the awaited result in a local named updated and use it twice: once for the error branch and once to guard the SUCCESS alert. I could instead return early from the error branch, but that would skip resetting RetrievalInProgress and UserInitiatedCancel. That reset has to happen on both paths, so gating only the alert is the smaller and safer change. I'll also update the comment, and claimsToUpdateCount stays captured before the call. A test should check that a false result shows only the error alert and still clears both flags, while a true result shows the singular or plural success text.